The device-restore test only checks one configured device, a TCP server, so it would not notice if restoring at startup lost or reordered a second device of another type. When auto-connect after start is on, every saved device should come back in the device list in the order it was added, with the TCP server still listening on its port and connected.

Right now the test adds a single server through AddServer, expects `rows` to be 1, and disposes `UI_DeviceManage.Instance`. It then calls `UI_Main.RestoreDevices()` and takes the only grid row with Single to check the "TCPSever" tag. With one device, a restore that drops entries or ignores non-server types still passes. I'll make the dialog handler also add a second device by clicking `contextMenuStrip1.Items[5]`. That entry is probably the S7 client item, and I still need to confirm the index. With that in place, `rows` should become 2, and after restore the tags should read "TCPSever" then "S7Client", in that order.

Instead of disposing the singleton form, I'll clear `dgv_deviceList.Rows`. RestoreDevices then fills the same instance. This probably avoids relying on the disposed instance being recreated, though that is worth checking. The later assertions stay on the first row: its communication object must use the chosen local port and be connected. I won't assert that the S7 client is connected, because nothing in the test provides a PLC for it to reach. Its presence and position in the restored list are enough to pin down.